The PDF folders (templates, protocols, unreadable documents) belong to the PDF engine's own configuration, not the general database configuration. The data-module parser still reads them as if the general config carried them. It should read these folders from the PDF configuration so the PDF engine keeps building.

Today the DataModulParser constructor reads VorlagenDir, LogDir and ErrDir straight off Controller.DevInfo.Config as PdfVorlagenPath, PdfProtokolle and PdfErr. The PDF folder settings are moving into a PDF-specific configuration interface in MeldaVex.PdfEngine that extends IDbConfiguration. The general config type probably no longer exposes those properties, so the direct access stops compiling. Adding the PDF properties back onto the general database config would tie the DB layer to the PDF engine again. Instead, I treat the controller's config as the PDF configuration at the one place these folders are read. The comment already says they are read once, at construction, so I take the config into a local and keep that behaviour.

I use a hard cast rather than an `as` with fallbacks. A host whose config does not provide the PDF folders should fail right away at construction, not run with null directories. Other places that read PdfDaten or WordVorlagen from DevInfo.Config probably need the same treatment and still need a look. A test should build the parser with a config implementing the PDF interface and check that the three directories come through unchanged. It should also check that a config without the interface fails when the parser is constructed.